When a report is built with no output file, which is how the Reports window leaves it, the temporary file path comes from the TEMP environment variable glued on with a hard-coded backslash. It breaks where TEMP is unset or the separator differs. Temporary files should reliably land in the system temporary folder.

The temporary-file helper in DataToolBox reads Environment.GetEnvironmentVariable("TEMP") and builds the name as Dir + "\\TMP" + a random number. If TEMP is not set, Dir is null, and the result is a rooted "\TMP…" path instead of something under the temp folder. On a non-Windows system the backslash is not a separator at all. Path.GetTempPath() always returns a usable folder, falling back per platform, and Path.Combine joins the parts correctly whether or not the folder ends with a separator. The existing retry loop on File.Exists and the Random seeding stay as they are.

For the test, I take the first report from the loaded data, call Build(gm, false) with no output file set, and assert that the returned path starts with Path.GetTempPath(). Then I delete the file so the test leaves nothing behind. Report.Build probably goes through this helper when no output is given, but I still need to confirm that.